Saving advertising entries (publicidad) with their banner and main images does not work reliably: the image data does not end up in the database. Updates to an existing entry also fail, because the generated UPDATE statement is malformed. Banner and photo bytes should be stored in their columns on every insert path, and a change to an existing entry should produce a valid UPDATE.

There are three places in this manager that build an INSERT for a PublicidadDTO. One of them sits inside a try/catch in SetData. Each ends its VALUES list with the placeholders ":foto_banner" and ":foto" and passes p.foto_banner_raw and p.foto_raw as binary arguments. The helper that binds those byte arrays probably names its parameters by position, as @value0 and @value1. The avatar insert elsewhere uses a single "@value" with insertBinary, which follows the same convention. The colon-style names therefore never get a value, and the blobs are probably lost or the statement fails; the one in SetData would fail silently because of the catch. I'll switch all three to "@value0," and "@value1" in the same order the raw arrays are passed, so the banner goes to the banner column and the photo to the photo column. I'm changing the SQL text rather than the binding helper because other callers probably rely on the helper's current naming.

The update builder has a second problem. When first_data_has_change is true it appends "WHERE id=..." straight after the SET fragments. Those fragments probably don't end in a space, so the text runs together and the SQL is invalid. A leading space before WHERE fixes that. Tests should insert an entry with distinct banner and photo bytes and read both back from their own columns, and should check that the update string has whitespace before WHERE and runs against the database.